The test progress view-model works, but its names hide what it does. The test runner is held in a field called `_mValues`, and the localizer in one called `_mAppSettings`. Their event handlers carry matching misleading names, and a local variable has the misspelling "Remaning". Anyone reading the visibility, countdown or state-text logic has to keep translating these names in their head. The file should read plainly: the runner should be called a runner, and the localizer a localizer. Everything the card shows and every event it raises must behave exactly as it does now.

The view-model takes an `ITestRunner` and an `ILocalizer` in its constructor. The runner is stored as `_mValues` and the localizer as `_mAppSettings`, and the constructor parameters are `mValues` and `appSettings`. It subscribes to both objects' `PropertyChanged` through `mValues_PropertyChanged` and `AppSettings_PropertyChanged`. Every computed property reads through these fields, including `Max`, `TotalTestTime`, the two in-progress visibilities and the overheat sensor name. The localized state text indexes into the localizer with keys like "TestState_Testing". The names suggest a bag of values and some settings object, and neither is what these fields hold.

I'm renaming the fields to `_testRunner` and `_localizer` and the constructor parameters to `testRunner` and `localizer`. The handlers become `OnTestRunnerPropertyChanged` and `OnLocalizerPropertyChanged`, following the usual On-prefix pattern for event handlers. In the remaining-time getter, `totalRemaningHours` becomes `totalRemainingHours`. I considered renaming only the fields and leaving the handlers alone. But the handler names would then point back at names that no longer exist, so doing it all at once keeps the file consistent. Related files are getting the same treatment: `StressWorker`'s `Label` becomes `ExecutablePath`, and a setter overload named `IsRunning` becomes `SetRunning`. This change fits that broader cleanup.

This must be a pure rename. The field types, the constructor order of assignment, the subscription lines and the `readonly` modifiers stay as they are; `_testRunner` stays non-readonly just as `_mValues` was. The comparisons against `StringTable.baa(...)` inside the runner handler are not touched. The `switch` over `TestState`, including the default that falls back to the NotStarted text, keeps its keys character for character. The comments about the singleton runner keeping the view-model alive and the one-second starting elapsed time still apply, and they stay. Any other behavioural oddity, such as the unguarded division in the percentage getter, is a separate matter and not part of this change.

The fields and handlers are private, so XAML bindings are unaffected. Bindings go through the public properties, and `nameof(...)` calls refer to property names that I'm not changing. The constructor parameter names are public surface, though. If the container resolves by type, nothing changes. But any call site that passes `mValues:` or `appSettings:` as named arguments would stop compiling. I need to search for those, and for any reflection or container configuration keyed on parameter names. The build should catch the former; the latter probably doesn't exist but is worth a quick grep.

The rename must cover every use in the getters, including both the remaining-time branch and the elapsed branch. A leftover `_mValues` would fail to compile, so the compiler is the main safety net here. I'll also check that no other file reaches into these members through reflection or string names, which seems unlikely for private fields.

Since nothing should change in behaviour, tests should pin the observable outputs with a fake runner and a fake localizer. For the infinite and timed schedules, the two visibility properties should always be mirror images while a test runs, and both should be collapsed when idle. The remaining-time text should be "mm:ss" under an hour and "hh:mm:ss" at or above one hour, with days folded into the hour count. Each `TestState` should map to its localized key, and an unlisted state should fall back to NotStarted. A localizer change should raise `PropertyChanged` with an empty name. Running these before and after the rename gives confidence that only names moved.